Three problems show up in enemy handling. Hitting a tower or boss whose hp is already 0 runs the whole defeat sequence again: score, defeat notification, explosion and death sound. The reward heart's pop-in tween is built outside Unity's component system, so it cannot behave as a real tween. During a boss fight the boss's fire animation is not marked as running, so its fire frames do not play out properly. Defeat should happen exactly once, the heart should animate, and boss firing should display correctly.

In the hit handler, `hpZero` is captured before damage so that only the hit that first brings hp to 0 counts. But only mission and boss rewards sit inside the `!hpZero` check. `ScoreManager.instance.DestroyEnemy()`, `GameManager.instance.EnemyDefeat()`, `EnemyManager.instance.DestroyExplosion()` and the towerDie sound run on every hit while hp is at or below 0. A ball thrown during the enemy-change window therefore counts as a second defeat. I'll keep the `hp = 0` clamp unconditional and move those four calls under `!hpZero`. A test should throw again after a defeat, while `isChangingEnemy` is still true, and check that the score rises only by whatever a plain hit gives. I'll also update the comment so it says the defeat itself, not just the rewards, is gated.

`heartPlayTween = new UIPlayTween()` constructs a MonoBehaviour with `new`. Unity doesn't support that: the object has no GameObject, so `Play` and the disable-after-forward behaviour can't work. `gameObject.AddComponent<UIPlayTween>()` attaches it properly. The field setup after it should stay as it is.

In the fire branch, `bossFiring = true` is set only when `!isBossing`. The old comment says it is meant only for towers. Yet the new comment's intent is that IdleBoss should leave the boss's fire frames alone, which needs the flag during a boss too. So I'll set it before the `isBossing` check. Where the boss path clears the flag still needs a look, so it doesn't stay stuck on. A boss test should spawn a shot, slash, dodge, and then check hero hp and combo.